Two problems in the Desvia scene need fixing. First, a tap with no drag should leave the drawn line unturned. Today it probably ends up rotated anyway. Second, the tally of ships destroyed by deflected meteors should carry over from one meteor to the next, so each new kill adds one. Today it probably starts over or is lost.

In Desvia, the line object named "Collider" is probably rotated from the vector between where the finger lands and where it lifts. A tap with no drag makes that vector zero length, and the angle worked out from it is not the identity. I want to handle that degenerate case by keeping the line unrotated rather than deriving an angle from it. The test is a Finger then Lift at the same point, followed by a check that the rotation of "Collider" equals Quaternion.identity.

For deflected meteors, a meteor tagged "alterado" that hits a "spaceship" should raise a destroyed count shown through its AcaoObj.destruiu Text. The count probably lives per instance, so every meteor cloned from the prefab starts fresh. It should be a running total that persists across meteors. The test builds two ship/meteor pairs 4 units apart, steps once for each pair, and expects the second meteor's text to read one more than the first's. Because each Text is read at the end, the two meteors must hold separate Text objects. I still need to check how destruiu is wired on the asteroid prefab from ControleObjetos.